Flag serialization in the chart persistence code is reached through three names for the same helper: a descriptive one, a generic `Serialize` overload, and a cryptic `a`. Callers should all use the one descriptive name so the persistence code reads clearly and the duplicate wrappers can go.

In this title class, when bit 2 of `persist.Flags` is set, the `PlotAreaOnly` and `RichText` bits are each read or written through `ChartUtilities.a`. Otherwise the whole `TitleFlags` enum goes through `persist.Serialize` with `PlotAreaOnly` as its default. In `ChartUtilities`, `a(IPersistBase, string, uint, uint, bool, bool)` and the `Serialize` overload with the same parameters both just forward to `SerializeFlag`. The name `a` says nothing, and it also overloads with `a(Font, ref bool)`, which wraps `ChooseFont`. That makes call sites hard to read.

I'll switch these two calls, plus the ones in the grid-line, radar-gallery and attributes persistence code, to `SerializeFlag` with the same arguments. Then I'll delete both forwarding overloads. The enum-typed `SerializeFlag` wrapper and `a(Font, ref bool)` stay. Because the arguments don't change, which flag gets written, the defaults (true for `PlotAreaOnly`, false for `RichText`) and the polarity all stay identical. Removing the wrappers will break any remaining caller, so I have to make sure the build finds none. A test should round-trip a title with each combination of `PlotAreaOnly` and `RichText`, with bit 2 set, and get the same output as before.